The Curling09 game is moving to a newer version of the XNA graphics API, and the mirror component no longer compiles against it. It still uses the device-bound vertex declaration, the old render-target constructor that takes a level count and multisample type and quality, and the effect Begin/End pass model. The mirror should build and draw its reflection quad the same way it does today under the new API. It has to move together with the other drawing components so the whole game builds again.

The mirror currently builds its vertex declaration with a `VertexDeclaration` constructor that takes the GraphicsDevice and `VertexPositionTexture.VertexElements`. It creates its reflection render target with a mip level count of 1, the display mode format, and the presentation parameters' `MultiSampleType` and `MultiSampleQuality`. When it draws, it sets `GraphicsDevice.VertexDeclaration`, calls `effect.Begin()` and the first pass's `Begin`, draws four vertices as two indexed triangles, and then ends both. None of these members exist in the new API. That is the only reason for this change: the mirror's behaviour itself is fine.

For the declaration I use the static `VertexPositionTexture.VertexDeclaration`. That is the same thing the sky-noise code now uses. I could construct a new declaration from the elements, as the trail code has to for its custom vertex, but the built-in type already provides one. For the render target, mipmapping is now a bool, so 1 level becomes `false`. The new constructor also asks for a depth format and a multisample count. I take both from the presentation parameters so the target keeps following the back buffer settings. I pick `RenderTargetUsage.DiscardContents`, which the depth target also uses. The size stays the back buffer size scaled by `ReflectionQuality`, and the format stays the display mode format.

For drawing, only the first pass is applied, through `Apply()`. The declaration is passed into `DrawUserIndexedPrimitives`, and the primitive and vertex counts stay the same. I update the comment about the declaration to match. Plane baking and parameter setup are left untouched. A check should confirm that the reflection still shows at the same strength and resolution, and that multisampled back buffers still produce a valid target.